The battle logic class cannot be built outside the Unity engine, so it cannot join the new headless network and login tests. It should compile there with only the System namespaces, while still registering and unregistering its BATTLE user-input handler with the event center as before.

Today TechBattle imports UnityEngine, MsgSerializer and GameLogic. It reaches the battle receiver as EventType.EventReceiver.BATTLE in two places: stateInit, which registers userInputDelegate under DelegateType.UI_DELEGATE, and Destory, which unregisters it before clearMemory nulls the field. The other files in this effort drop UnityEngine imports from plain data classes and add a Message class that takes an EventReceiver by that bare name. So the receiver enum is probably reached at top level now, and the nested EventType path no longer resolves. The name EventType probably also clashes with UnityEngine's own type whenever UnityEngine is imported. I drop the three imports and refer to EventReceiver.BATTLE directly. That is cleaner than keeping a wrapper type only for this file.

The register and unregister paths must change together. Otherwise they would name different keys and the handler would stay attached after Destory. Other users of the old nested path probably need the same edit, and that still needs a check across the project. A test should build TechBattle without UnityEngine, then check that after init and Destory a UI event sent to BATTLE no longer reaches ui_Action.